When dirty publish jobs are saved before publishing, a job can come back with a different ID from the one it had while it was being edited. The publish dialog keeps tracking the old ID, so later steps act on jobs that no longer exist. The page count it reports is also the number of jobs, not pages. Renamed jobs should stay tracked under their new IDs, and the count should reflect distinct pages.

Right now the save loop walks `_allDirtyJobIDs`, calls `jf.Store()` and reads `jobID = jf.ID`. It never checks whether that ID differs from `activeJobID`. `_centralJobDictionary`, `_allDirtyJobIDs` and `_allJobIDsToPublish` all keep the pre-store key, so anything that looks up the saved job later misses it or finds stale data. I can't rewrite the collections while iterating `_allDirtyJobIDs`. In the loop I re-key `_centralJobDictionary`, which is not being iterated, and record old→new pairs in a local dictionary. Afterwards I swap the IDs in `_allDirtyJobIDs`. For `_allJobIDsToPublish` I swap an ID only when the old one was actually present, checked via `Intersection(...).IsEmpty`. That way a dirty job that wasn't selected for publish doesn't suddenly get published.

There is a second problem. The `DELETE` query is built from `activeJobIDs` after trimming commas. If nothing was collected, that string is empty, and the query would run with an empty ID list, which is probably malformed SQL. In that case I just call `_fileOperationManager.ClearCache(FileOperationOriginalType.Page)` instead. I should still look at how that query is formed to confirm that clearing the cache is the equivalent outcome.

The count property returns `_allJobIDsToPublish.Count`, but several jobs can map to one page. I'll wrap `MapJobIDsToPageIDs(_allJobIDsToPublish)` in a new `IntCollection` and return its count. This assumes `IntCollection` de-duplicates, which I still need to verify.

Tests should cover three things. First, a stored job whose ID changes is found under the new ID in all three collections. Second, an unselected job doesn't become selected. Third, an empty dirty set triggers the cache clear and not the query.